Several local names in the main form's colour-sampling code are misleading. The bitmap grabbed from the black-and-white row panel is called a wheel bitmap. The mix-sample bitmap has the same name as a field. The loop over scheme colour rows uses a name that also belongs to a colour field elsewhere in the form. Together with vague event-handler and hue/saturation/brightness names in related files, this makes the code easy to misread and easy to break when edited. The names should describe what each variable holds, and the form's behaviour must stay exactly the same.

The sampling routine that fills pSelectedColorsList and pSelectedHSBList from dpVBW does three things. It renders the panel with DrawToBitmap, reads seven pixels on row 2 at the computed resX, and converts each pixel with ColorTools.ColorToHSV. The bitmap it uses is named wheelBmp, but it holds the black-and-white row, not a wheel. SetMixSampleColor keeps a local mixBmp, and its own comment has to explain that it is separate from a field of the same name. The loop that rebuilds the colour lists from dtCrtSchemeColors names each DataRow schemeColor. Elsewhere in the form, schemeColor is a colour that dpEC_Sample_Paint fills with, probably a field of this partial class. None of these names is wrong for the compiler, but each invites a reader to confuse a local with something else.

My plan is to rename the locals where they stand: bwBmp for the dpVBW capture, sampleBmp for the dpMixSample capture, and colorRow for the DataRow. Once mixBmp no longer shadows the field, the comment in SetMixSampleColor can shrink to saying the bitmap is sized to the sample panel. I considered renaming the fields instead. I don't, because fields are referenced across the partial class and in other files, so renaming them would widen the change for no gain.

The risky edge is shadowing. Once a local called mixBmp is gone, any reference I forget to rename inside SetMixSampleColor still compiles, but it silently binds to the field. GetPixel or Dispose would then act on the wrong bitmap, and disposing the field's bitmap would break later drawing. So I rename every use in each method together: DrawToBitmap, GetPixel and Dispose. The schemeColor case is less dangerous, since indexing a Color by column number would not compile, but I still rename all three column reads. The same cleanup reaches other files. In the cell-painting handler, hue, sat and bri are really the red, green and blue values passed to Color.FromArgb. Handlers such as button6_Click, Form1_Load and dpMono_Paint get names that match their controls. Every such rename needs the matching event hookup in the designer file changed in step, or the build fails.

Behaviour should be unchanged, so a test should pin down what the code already does. Sampling dpVBW should still read row 2 at resX = i * swatchSize2 + swatchSize2 / 2 + i. With swatchSize2 = 20 and i = 3 that gives 73, and it should still yield seven entries in each list. SetMixSampleColor should set MixSampleColor to the rendered pixel at the given x and y and leave the mixBmp field untouched. Rebuilding from dtCrtSchemeColors should still take red, green and blue from columns 3, 4 and 5.